The calendar display mode (normal, always on screen, top-most) is passed around as bare numbers 0, 1 and 2. The options form and the code that applies the mode each hard-code them separately. Readers must guess what each number means, and the two places could silently drift apart. Give the modes meaningful shared names.

Right now getCalendarType returns 0, 1 or 2 depending on which of radNormal, radAlwaysScreen or radTopMost is checked, and -1 if none is. setCalendarType switches on those same literals. The comment there says the codes "match setCalendarType", but nothing enforces that. The switch elsewhere that sets TopMost and SetParent on the windows also uses 0, 1 and 2. I'm replacing the literals with named constants on MainApp: CAL_NORMAL, CAL_ALWAYS_SCREEN and CAL_TOP_MOST. They must be compile-time const so they stay legal as case labels. I'm not using an enum, because the value is probably stored and exchanged as an int and -1 is already a sentinel. An enum would mean casts everywhere.

The -1 "nothing checked" value and setCalendarType ignoring unknown codes both stay as they are. The constants must keep their values at 0, 1 and 2 so that saved settings still load. The same pass names the lunar time zone 7 as MainApp.TIME_ZONE and replaces a Sunday cast with DayOfWeek.Sunday. A test should round-trip each mode through setCalendarType and then getCalendarType, and should assert that the constant values are unchanged.